Shape speed is mishandled in the shape controller. When a user sets the Speed parameter, the value reaches the fixture's MasterSpeed unconverted, so shapes run at the wrong rate. Also, when a shape-info event comes in with no speed, the fallback uses the wrong current value. Speed entered by the user should produce the correct master speed. Missing speed fields should be filled consistently with the tempo-based value the engine reports.

Right now, in the parameter switch, the Speed and Tempo cases both write AcwShapeFixtureProperty.MasterSpeed. Tempo passes BpmSpeed_CoerceValue(newValue) straight through, so MasterSpeed is evidently in beats per minute. Speed passes Speed_CoerceValue(newValue) unchanged, which only works if Speed is also BPM. It probably isn't: Speed looks like a period in seconds per cycle, so it needs converting to cycles per minute. The fix is to send 60 divided by the coerced speed. I'm doing the conversion at the call site and leaving Speed_CoerceValue alone, because that method probably feeds other paths that expect seconds. One edge case needs checking: if Speed_CoerceValue can return zero or a negative value, the division breaks. I have to confirm its lower bound is above zero.

The same mismatch shows up in the event handler. When info.Speed is negative, it means "no new value", and the code currently fills it from CurrentSpeed. The other fields in the event are filled from the matching current display values, and info.Speed lines up with the BPM-based MasterSpeed, so the right fallback is CurrentBpmSpeed. A test should set Speed to a known period and check that MasterSpeed equals 60 divided by it. A second test should raise an event with Speed below zero and check that the filled value equals CurrentBpmSpeed.